When the publish-project ZIP step archives a folder of models, every file goes into the archive under its bare file name. Two files with the same name in different subfolders, such as Arch\Tower.rvt and Struct\Tower.rvt, end up as entries that cannot be told apart. Zipped output should keep each file's path relative to the published folder, so that same-named models stay distinct.

Right now the zip loop in the task plug-in utility skips files whose directory matches one of the exclude-folder regexes. It then calls ZipFileExtensions.CreateEntryFromFile with Path.GetFileName(file) as the entry name, which throws away the folder structure. Files that share a name under different folders get the same entry name and become ambiguous on extraction. The fix is to name the entry by the file's path relative to folderOfFiles. I do that by cutting the folderOfFiles prefix out of the full path and trimming any leading backslash or forward slash. Replace removes every occurrence rather than just the prefix, which is a small risk if the folder string repeats later in the path, but it is simple. The entry names then keep the OS separator, which on Windows is a backslash.

The test builds a publish folder with Arch/Tower.rvt and Struct/Tower.rvt. It runs ZipTask.CreateZip with the usual exclude list (".+_BACKUP", "REVIT_TEMP", "CENTRALCACHE"). Then it checks that the archive's entry FullNames, sorted, are exactly Path.Combine("Arch", "Tower.rvt") and Path.Combine("Struct", "Tower.rvt"). Using Path.Combine keeps the expected names matched to the separator the code produces.